When fresh results are downloaded, the countdown to the next draw is sometimes computed from the previous download's server time instead of the time the server just sent. The draw can then start early or late. The countdown should always be based on the server time just received.

Right now, after parsing the download into MyObject, the code hands game1endtime to CountDownManager.CalStartCountDown and clears StopCountFlag. Only after that does it store game1endtime and lstupdate (as "ServerHour") in PlayerPrefs. CalStartCountDown probably reads "ServerHour" from PlayerPrefs to work out how long remains until game1endtime. If so, it reads whatever was saved last time, or nothing on first launch. That fits the countdown being off by the gap between downloads.

The smallest fix is to store "ServerHour" before the countdown is started. I could pass lstupdate into CalStartCountDown directly, but other code probably reads "ServerHour" from PlayerPrefs too, so keeping the stored value as the single source is less risky. Saving game1endtime can stay where it is, because the end time is already passed as an argument. I still need to check whether CalStartCountDown reads "game1endtime" from PlayerPrefs as well. A test should give the server a result with its own lstupdate that differs from any earlier one, near the end of the hour. It should check that the draw begins on the schedule implied by that new server time.